The activation control's setup and upgrade-display code is hard to follow. A redundant condition obscures the fact that the hardware check runs only in one open mode. A tangle of temporary locals and chained assignments just makes four labels visible. A hand-written null check surrounds raising the PayPal-requested notification. I'd like this code to read plainly, so the next person can tell at a glance what it does. Behaviour must stay exactly the same: which mode triggers the check, which labels appear, in what order, and when the notification is raised.

The initialization returns early when `FormOpenType == OpenMode.a || FormOpenType != OpenMode.b`. The first operand adds nothing. If the value is `OpenMode.a`, it is probably already not `OpenMode.b`, so the second operand covers it. The whole condition reduces to `FormOpenType != OpenMode.b`, and that matches the existing comment saying the check runs only for exactly `OpenMode.b`. The reduction holds only if `a` and `b` are distinct enum values, which I expect but will confirm in the enum declaration.

In the upgrade branch, `LabelStatus`, `LabelInformation`, `LabelPayPalLink` and `LabelPayPalAutoOpen` are copied into locals. Then `flag1 = flag2 = flag3 = true` is chained, and `flag4` is copied from `flag1`, all so that four `Visible` properties become true. I'll replace this with four direct assignments on the fields. I'll keep the original order: PayPalAutoOpen, then PayPalLink, then Information, then Status. That way any VisibleChanged handlers or layout reactions fire in the same sequence as before. The text assignments that follow, `payPalUrl`, and the logo visibility stay as they are.

Raising `PayPalRequested` currently copies the delegate to a local `MethodInvoker`, returns if it is null, and otherwise invokes it. `this.PayPalRequested?.Invoke()` reads the field once and skips the call when there are no subscribers, so it keeps the same protection. The `return` sits at the end of the branch, so dropping it changes no control flow. I'll shorten the comment to just the no-subscriber note.

Nothing outside this method should need changes. A test should check four things. Non-`b` modes leave the designer texts untouched. Mode `b` reaches the hardware check. In the upgrade state all four labels end up visible. The event fires once when there is one subscriber and nothing throws when there are none.